The new sample panels for digital I/O, input counters, PWM outputs and pulse generators need to label each channel row with the name the user gave it in the module's I/O names configuration. Today nothing returns a single channel's stored name. That name should be shown where one exists; otherwise the row should read "CH 01", "CH 02" and so on. It must come from whichever module is open at that moment, not from the module that happened to be open when the program started.

Right now the static `handle` field in FormConfigIONamesUtils is assigned from FormMain.module.handle a single time, when the type is initialised. If the user later opens another module, every helper that uses this field keeps talking to the old handle. A per-channel name lookup would hit the same stale handle, so I am turning `handle` into a property that reads FormMain.module.handle each time it is used. The CheckConfigSubModule overloads take a handle parameter of their own, which hides the property, so they behave as before. I am updating the doc comment to describe the new behaviour.

For the lookup itself, GetIOTypeKey already maps an I/O type to its key. I am adding a method that takes an io_type and a channel. It reads the I/O names directory with DapiSpecialCommandExt (command 0xF0000011, DT_EE_FILESYSTEM_DIR_TYPE_IO_NAMES) into a buffer of DT_EE_FS_DIR_TYPE_IO_NAMES_SIZE bytes. It decodes the returned length as ASCII, splits on '\n', and returns the text after the "key + ch + =" prefix. The fallback is "CH " followed by ch+1 with two digits. The fallback applies when the type has no key, when the read returns non-zero, or when no line matches. I am matching by prefix because it is simpler than parsing the whole file.

One edge case is prefix collisions: "io_di1=" cannot match "io_di10=" because of the "=", so the check is safe. Lines ending in "\r" would leave a trailing carriage return on the name; that probably needs a look. The panels call this from their row labels with cfgIOType values such as 1 and 8, and that numbering still needs checking against GetIOTypeKey. Tests should cover three things: a stored name is returned, a missing one gives "CH 01"-style text, and after switching modules the new module's names are read.